Writing digital outputs to an APAX 5082 slot puts the values in the wrong coils. The write skips past the counter channels, but a 5082's counters are registers, not coils. Its outputs start at the slot's first coil, and that is where its page reads them. The write should go there so that set values match what the page shows.

Today, before the DigitalOutput SetValues path calls ForceMultiCoils, it offsets the start by HwIoTotal[0] whenever the slot's first I/O type is not DO. That works for a 5045 or a 5080, whose DI channels come before the outputs in coil space. A 5082 leads with counters, though, and those live in registers, so the offset sends the write past the real outputs. The fix is to add HwIoTotal only for the I/O types that are actually Di, across all entries of HwIoType, instead of testing "first type isn't Do". Offsetting by first-type-not-counter would be a narrower patch, but it would still be wrong for other layouts, so I key the offset on Di itself.

The existing test builds a slot with counters first and DO second and then checks Coils[64 + 9]. It has to flip: setting {false, true} from the first output should set Coils[64 + 1] and leave Coils[64 + 9] clear. Its comment should explain that the counters are registers.